The effect-target lookup shared by abilities now takes a second argument, so this armour-threshold passive no longer compiles. Bring its calls up to date so the project builds again and the passive behaves exactly as before, hitting the same targets with the same effects.

This passive has two branches. In the first, it sets the owner's armour to exactly 1 by gaining -armor + 1, then plays an effect on the enemy from GetEffectTarget(EffectTarget.Enemy) and deals _secondHp physical damage. In the else-if branch, taken when armor > _firstThreshold, it plays an effect on the owner from GetEffectTarget(EffectTarget.Owner) and applies _firstHp as a true effect. Both calls pass only one argument, so they no longer match the widened signature. The same kind of signature change is reaching many abilities at once: CastEffect gains a trailing argument, ReplenishDices takes a DrawCardType, and RemoveSiteDice takes a consume type.

This ability has no extra context to give, so I pass null as the new second argument. That matches what the dice ability and the prop items now do. Adding an overload would only hide the new parameter. I still need to check that GetEffectTarget treats null as "no extra context" and does not throw. A test should cover both branches and confirm the effect still lands on the enemy and on the owner.